The save system relies on the System.Text.Json serializer, which is probably not available in the runtime this Unity project builds against, so saving and loading the game state and current campaign cannot work dependably. The save file should be written and read with Unity's own JSON support. It should stay human-readable and keep storing both the game state and the current campaign.

Right now LoadState reads GameState.json from the persistent data path and deserializes it into SaveData using System.Text.Json, with a shared options object that turns on IncludeFields and WriteIndented. The save method builds a SaveData with GameState and CurrentCampaign, creates the directory, and writes the serialized text. The dependency on System.Text.Json is the problem, because it is probably not part of the runtime Unity gives us. I will switch to JsonUtility.FromJson and JsonUtility.ToJson with prettyPrint set to true, and drop the options field and the using directive. JsonUtility already serializes public fields, so I lose nothing from IncludeFields, and pretty printing keeps the file as readable as WriteIndented did.

JsonUtility only handles [Serializable] classes and their public or [SerializeField] fields. It skips properties and dictionaries. I still need to check that SaveData, ELVONEXGameState and ELVONEXCampaignState meet those rules. Otherwise data would silently drop out of the save. Field names in the file should match the member names as before, so existing saves probably still load. A test should save, reload, and confirm that GameState and CurrentCampaign come back unchanged.